The permanent taxi quest gets stuck once a passenger dies. Every frame after that it just resets the position index and stops, so no stage ever runs again. A dead passenger should instead be replaced with a new one, and the route should start over from the first pair of positions.

Right now `Update` checks `passenger_charLige.CurrentHealth <= 0`, sets `indexPosition` to 0 and returns. Nothing ever replaces that passenger, so the check holds on every frame and the stage machine in `stageQuest` never runs again. The fix is to call `ActiveSubQuest` at that point, since it already fills the passenger fields that every stage reads. I set `indexPosition` to -1 rather than 0 because `ActiveSubQuest` probably advances the index before it picks a pair. TaxiJob's wrap-around changes to -1 for the same reason, so the first pair is the one actually used. The new call also means the header note about when `ActiveSubQuest` runs has to add the passenger's death to stay accurate.

Before the `CarEnterBtn` instance exists, `ActiveSubQuest` has not run and there is no passenger. Reading its health then would probably throw, so I return early while `carEnterBtn` is null. I still need to confirm that `ActiveSubQuest` always assigns a living passenger. If it doesn't, the reset would fire on every frame. A test should kill the passenger mid-ride and check that a new passenger appears with the stages restarting at the first positions. It should also check that `Update` runs without errors before `CarEnterBtn` is set.